Pasting, dropping or cutting several characters into this text box, or setting its Text in code, can send its TextChanged handling into recursion. Under Mono this happens reliably and even forces tests to work around it. A multi-character change should strip RTF formatting exactly once and return normally, with single keystrokes behaving as before.

When TextChanged sees the length jump by more than one from lastTextLength, it calls RemoveRtfFormatting. That method reads the text, calls Clear and then assigns Text back. Its comment says the nested TextChanged sees a length difference of at most zero, but that is wrong for the intermediate step. Clear takes the length to zero, and the later assignment takes it back up. Either event can exceed the one-character threshold, so the handler calls RemoveRtfFormatting again from inside itself. Mono evidently raises these events in a way that makes this recurse, and a test comment even warns that setting Text recurses there. I still need to check where lastTextLength is updated relative to the call, because that decides how far the nesting goes.

Moving lastTextLength around will not help, because Clear always produces an empty intermediate state. So I'll add a reentrancy flag, isRemovingRtfFormatting. It is set around Clear and the reassignment, and the threshold check is skipped while it is set. A finally block clears it even if the assignment throws. Single keystrokes still take the same path. The test that builds the control uninitialized can drop its warning comment. A test should set multi-line Text or paste into the box, check that the call returns with the plain text intact, and check that the flag is false afterwards.